The Player test helper can tap the screen, but it has no way to shoot at a given object in the world. Play tests such as hitting a bottle, missing it by an offset, or firing with an empty magazine need the camera turned so that a tap's shot really meets the target. This must hold even though the view drifts each frame and a previous shot's recoil is still settling.

Today Player offers Touch, Tap and Frames, plus accessors like Gun and Shown. A test that wants to hit a bottle would have to guess screen coordinates, and that breaks as soon as the level's camera pose changes. I also can't just point the camera at the target. The view wanders by a step each frame along its own axes, and the shot leaves two steps later, so it would land slightly off. My plan is to run one frame and measure the drift in the camera's local space. Then I rotate the drift by the candidate aim, solve pitch and yaw toward the point minus twice that drift, and iterate a few times, since the drift depends on the aim. After setting the rotation I run one more frame so the pointer follows.

A separate fire helper first waits 15 frames so the last shot's recoil settles. It then aims at the target, moved by an optional offset for deliberate misses, and taps at 1000, 200 in the lower-right quarter. Tests should pin down that a hit scores and moves the bottle, that an offset shot leaves a bullet hole, and that an empty gun plays the empty sound.